The RoboScratch auto-position editor code that creates servo position selectors and handles their value changes refers to the selector type by a short, relative `UC.` prefix. That name probably no longer resolves cleanly in this part of the project. The form should build again and behave exactly as before.

Inside namespace ARC.Forms.RoboScratch, the code creates each servo slider as `UC.UCServoPositionSelector`, passing the index as its Name, the port, Color.Silver and Color.Black. In b_OnValueChanged it casts the sender back to that type and parses the Name to find the position slot. The compiler resolves the `UC.` prefix by walking outward through the enclosing namespaces. The project is gaining new types under ARC, and nearby usings are being pruned. So `UC` probably now binds to something else first, or fails to bind at all. The same problem shows up for `Config.Sub.Reusable.ScriptDefinition` in the same namespace.

I'm writing the fully qualified ARC.Forms.UC.UCServoPositionSelector in both the constructor call and the cast. I prefer this to adding a using or an alias because it removes any dependence on lookup order and does not touch the file's using list. Behaviour stays the same: the arguments and Name handling are unchanged. A build of the project is the main check. A test should confirm that changing a selector still updates `_autoPositionFrame.Positions` at the parsed index and sets `_modified`.